The launcher's gRPC host class is very hard to read. Every type is written with its full namespace: Prism, Avalonia, Entity Framework, the Prodigi event types and the gRPC service classes. Extension methods such as Resolve, Migrate and GetPendingMigrations are called as static methods with the target passed in. This makes the service bindings, the event propagation lists and the shutdown code hard to scan and review. I want the class rewritten in ordinary, idiomatic C# so it reads cleanly. Its behaviour must stay exactly the same: same events, same bindings, same shutdown order.

LauncherGrpcHost does several jobs. It creates a NamedPipeServer on ProdigiConstants.PIPE_CHANNEL_NAME and hooks the desktop lifetime's Exit event so that it disposes itself. In BindGrpcServices it resolves a DataContext, applies migrations, binds five gRPC services resolved from the container, and starts the server. It also registers a fixed list of events to forward to the cross-application bus and routes incoming payloads by event id into the local aggregator. On Dispose it publishes LauncherShutdownEvent, waits for the companion processes to exit, and only then tears down the pipe. The logic is fine. The problem is that every reference is fully qualified, so each line is dominated by namespace noise. The extension calls also hide what they are, for example Prism.Ioc.IContainerProviderExtensions.Resolve<T>(container) and RelationalDatabaseFacadeExtensions.Migrate(dataContext.Database).

My plan is to move all of that into using directives at the top of the file. I need Avalonia and its ApplicationLifetimes namespace, GrpcDotNetNamedPipes, EF Core, Microsoft.Extensions.Configuration, Prism.Events and Prism.Ioc. I also need each Prodigi namespace the class touches: Constants, Data, the several Events sub-namespaces, Service, Service.Clients, Service.Interfaces, Utils, the launcher's Service.Interfaces, and the gRPC Services namespace. I also need System.Collections.Generic, System.Diagnostics, System.Threading and System.Threading.Tasks. With those in place, the extension methods can be called the normal way: container.Resolve<EventBusService>(), dataContext.Database.GetPendingMigrations(), dataContext.Database.Migrate(). That only compiles if Prism.Ioc and Microsoft.EntityFrameworkCore are imported, which they will be. The existing Extensions using stays because PublishCrossApplicationEvent depends on it.

I am not adding type aliases or splitting the class. Aliases would just shift the noise to the top of the file. Restructuring would mix a behavioural change into what should be a pure readability pass. The order of the propagated events, the early returns in PropagateEvents, the StringTable lookups, the NLogger call and its arguments, the 500 ms sleep, and the shutdown sequence all stay character-for-character equivalent. The migration check also keeps its current condition. I am only changing its syntax, and any question about that condition belongs in a separate change.

The real risk is name resolution. Because the class lives in Zaltaria.Prodigi.Launcher.Windows, types declared in that namespace or in any enclosing Zaltaria namespace take precedence over the using directives. I need to confirm that nothing called Application, Process, Task, Thread, Stopwatch, DataContext or any of the event names exists there. Otherwise a short name could quietly bind to the wrong type. I also need to check for collisions between the imported namespaces. ForceReconnectionEvent, IsLauncherAuthorizedEvent and the Ocr events must have unique simple names across the Events, CrossApplications, Foreground, Ocr and Settings namespaces. Likewise, EventBusService, SettingService and the other service classes must not clash with anything in ProdigiCommon.Service. The proto-generated classes such as EventBusProto keep resolving as they do today.

Nothing outside this file should need to change. The class's public surface stays the same: the constructor parameters, GiveFocusToOtherProdigiApplicationAsync, BindGrpcServices and Dispose. The only possible follow-up is if the compiler reports an ambiguity, which I would fix with a targeted qualification instead of dropping the using. I will also watch for unused-using warnings and keep only the directives that are actually needed.

For verification, the main check is a clean build with no new ambiguity errors or warnings. There is no logic to unit test here. A useful smoke check is to start the launcher and confirm three things. Companion applications still connect over the pipe and reach all five services. A forwarded event such as CultureInfoChanged still arrives on the other side. Shutdown still publishes LauncherShutdownEvent and waits before the pipe is killed.